The CT-e monitoring window ("Monitoração do CT-e") lists each CT-e Simplificado with its SEFAZ status, but it gives no way to see the DACTE. The print-preview tab on the CT-e screen only exists before the CT-e is sent, so after sending there is no way to view or reprint the document. Users need to open the DACTE of the currently open CT-e from the monitoring window.

Right now the monitoring form's designer builds only `grid31` with its columns (número, emissão, motivo and the rest) and places it on a 1000×400 client area. It has nothing that acts on a CT-e. The DACTE is assembled on the Cp_06_00 screen, and I want to reuse that path rather than rebuild the report here. So the handler will take the open `Cp_06_00.cp_06_00` and do nothing unless that screen exists and its `dtCTe` has rows. Then it calls `MontaDacte` with the chosen orientation and `MontaDadosCTe()` and opens the result through `relatorios_crystal.AbreTela`. That handler lives in the code-behind, which also means the class summary needs a note about it.

In the designer I add a `Meus_Controles.Button_2` named `btnDacte`, docked to the top, 26 px tall and 1000 px wide, with the text "DACTE do CT-e aberto", and wire its Click event. The grid is added to Controls first and the button after it. I believe that makes the button take the top strip and the grid fill what remains, but I still need to check the grid's own Dock setting. I make the field public, the same as `grid31`, so the new Cp_06_00 tests can reach it by reflection. A test should pin down that clicking with no open CT-e does nothing, and that clicking with a loaded CT-e opens a report window.